Several small faults in the airport tooling need fixing together. Rebuilding the airport index lists a second time should leave Common.listAirports_Temp unchanged, with no repeated codes. An unknown airport from a loaded set should join that list in code order, not be tacked on the end. In the airport editor's bulk update, an IATA code typed for one airport must be saved for that airport only. It must not carry over to the airports after it, and ICAO-IATA.dat must never get entries with a blank IATA code. Otherwise airport pickers and the code file slowly fill with junk.

In AirportTests, the Airport_Temp.dat step writes two airports, EGCC and LSZH. It then calls listAirport.MakeAirportIndicesLists once and checks Common.listAirports_Temp. That proves nothing about running it again. So I call it twice in a row and expect the same two codes. Then I pass an APListItem for EGPH to listAirport.MakeTempAirport and expect EGPH between EGCC and LSZH, which pins down the ordering. Afterwards I rewrite the temp file and rebuild the lists, so the editor part of the test starts from the two-airport list it used before.

For the bulk update, the test already loads a file through GetBulkUpdateFile and checks that tbICAO shows EGPH. I enter "EDI" in tbIATA, choose FS9 and press Apply. The run then goes on with Replace ticked for the later airports, whose IATA should stay empty. At the end, ICAO-IATA.dat must contain "EGPH,EDI", and no line may end in a comma. A trailing comma is how an empty IATA code would look once written. How the editor keeps or clears tbIATA between airports, and whether it writes the pair when the box is blank, still needs a look. My guess is either the text box is not cleared when the next airport comes up, or a blank code is saved anyway.

The fixes themselves belong in the list and editor code, so this file only pins down the behaviour. One edge case: a run that never sets an IATA code must not touch the file in a way that leaves a blank entry. The "does not contain" check covers that across every line, not just EGPH's.